If the transaction's Commit or Rollback throws, the transaction field is never cleared. Every later call keeps routing through that dead transaction, and a new transaction can never begin. The field should be reset even when commit or rollback fails, so the object recovers.

Right now, when `transaction` is non-null, commit and rollback call `transaction.Commit()` or `transaction.Rollback()` and then set `transaction = null`. If either call throws, the assignment never runs, so the field keeps pointing at the failed transaction. Later calls still see a non-null transaction and take the transaction path instead of the connection path. Probably the begin logic also treats one as already active. The connection close after the if-block is skipped as well, because the exception propagates.

I'll wrap each Commit/Rollback in try/finally and null the field in the finally block. That keeps the exception visible to the caller, unlike a catch that would swallow it. I'm deliberately not moving the close into the finally: on failure the connection stays open and only the field is reset. The same pattern appears in the sibling data-access classes, which need the same fix and comment updates. A test should use a transaction whose Commit throws. It should assert that the exception still surfaces, that the field ends up null, and that a later call goes through the connection path.